The scripted run of the game, with the "battle" argument or without it, is hard to read. The game's own log lines land on the console among the timestamped lines that describe what a person would see. The loading bar is reported in a muddled way: the menu can be described before the bar has finished, and the rule that skips the bar's first-frame 100 % is awkward. I want the console to show only the on-screen story. The loading bar should step through in quarters and end with one clear line saying it is done, before the menu. Errors must still be visible.

Every line the person should see goes through Say, which writes to Console.Out. The game's Debug.Log output probably reaches Console.Out as well, so the two interleave. I keep a reference to the real console in a static writer first, then point Console.Out at TextWriter.Null, and have Say write to the saved writer. I chose this over filtering individual log lines because it is simpler and needs no knowledge of what the game prints. Console.Error is left untouched, so errors and exceptions still go to stderr. The order matters: the writer has to be saved before SetOut runs, right at the start of Main.

For the loading bar, showLoading currently parses info.pourcentage inline. It prints each 25 % bucket once. It lets 100 through only when loadingShown is already at least 75, which is how it skips the bar's first frame reading 100 %. The main flow then waits only for InLobby(network). That can be true while the bar is still filling, so the menu may be reported before loading ends.

I'll move the parsing into a small helper that returns -1 for text that is not a percentage, and use it in two places. In showLoading, step lines are printed only for values from 0 up to but not including 99, once per quarter. That excludes the misleading first-frame 100 % and also the final value. The wait condition becomes "in the lobby and the bar at 99 or more", because the bar's last step reads 99 %. Checking for at least 99 also accepts 100. After that wait, one "done" line prints the loading text and the raw percentage text, and then ShowMenu runs. The reset of loadingShown to -25 after the pseudo is entered still lets a second loading pass report its steps. The 15-second timeout stays as it is, but it now also covers the bar finishing, so it is worth checking that this is enough.

A test should check three things. The console output contains only the bracketed timestamped lines and no game log text. The loading lines rise in quarters and never print a 100 % step. Exactly one "done" line appears, and it comes before the menu description.